The watcher's event log and status line leave out things we need when checking a run. A switch between modes that end up in the same state logs nothing. The forest ambient sound is not reported. A label that disappears from the screen leaves no trace. The status shows neither the other matchmaking player nor the current goals. I want the log to record a mode change even when the state stays the same, say whether the ambient is playing, and note when labels go away. The status should also give the other player's position and the goals as plain text, so tests and debugging sessions can follow the whole game from the log.

The watcher reports through Show(key, value, message). It probably writes the message when the value for a key changes from what m_Seen last held, and a null value seems to mean there is nothing to report. The present keys are too narrow. The "state" key uses only eGameModeState as its value. Going from one mode's Idle to another mode's Idle therefore looks like no change, even though the message already names the mode. I'll make the value the mode name followed by the state, so the key changes whenever the message would.

Music has the same gap. Today the value is only the joined names of the clips playing on m_Source1 and m_Source2. The forest ambient on m_ForestGameObject has its own AudioSource, and that source now plays on awake, so it matters. I'll work out an "ambient playing" or "ambient silent" string, add it to the value, and add it to the message after a comma. Before I rely on that I need to look at one case. The menu test expects GameObject.Find("Forest") to return null after the settings are turned off. If that means the object is destroyed and not just inactive, the GetComponent call needs checking.

Labels are asymmetric right now. While GUILayout.Labels has entries the value is the joined text. When the list empties, the value becomes null, and null is probably treated as "nothing happened", so a label vanishing is never logged. I don't want to log "none" from the very start, though, because every boot would then produce a useless line. So the value becomes "none" only if m_Seen already has a non-null entry for "label". Once something has been shown, its removal is recorded. Before that the key stays quiet. The message reuses the same string, which keeps the two in agreement.

Status() needs two more pieces. The first is the other player in matchmaking. I'll find a NetworkView that is not isMine and carries a ShuttlePawn, and give its position with one decimal using the invariant culture, like the rest of the line. With no such view, nothing is added, so single-player output keeps today's text. The second is the goals. GameAchievementManager.GetCurrentAchievementsStrFull() returns rich text laid out over several lines. I'll strip the <size=…> and <line-height=…> tags, which only affect layout. Then I'll collapse each newline and the whitespace around it into " | " so the goals fit on one "goals:" line. I'm deliberately keeping the other tags: the strike-through on "<s> Score 1500 points </s>" is exactly what shows a goal as done, and the tests compare against that text.

This work goes with the game-side fixes. GMTimeRun now sets Over only at the end of GameOver, refuses to change GameTimeLeft once the run is over, and Unlock ignores calls after that point. With the goals printed in the status, those rules show up in the log. Another player spawned through networking appears there too, and the new TimeRunBtn path leads to a state line carrying the TimeRun mode name.

The tests should pin down a few things. A mode switch that keeps the same state should produce a state line. A boot with the forest playing should report "ambient playing", and turning the ambient off should report "ambient silent". A label that appears and then clears should log "Label: none" exactly once, and a boot that never showed a label should log nothing. Finally, the status should list the goals joined with " | ", with no size or line-height tags and with the strike-through kept on unlocked goals.